The biology screen (screen 301) shows a running total as the practice's lab acts are double-clicked into the document. Nothing currently checks that this total is computed correctly when an act carries the key letter B. A regression in how the letter, coefficient and act price combine would go unnoticed. I want a test that gives the glycaemia and the full blood count the key letter B in the practice's biology list, adds both on screen 301, and checks the total shown after each one. Billing totals are what the practitioner relies on.

The test class already drives the prescription screens through helpers in EcransPrescription. SurOrdonnance runs a function against the open document, Journal() supplies context for failures, and Ecran() reopens the prescription. No existing helper touches the biology screen or its pricing. I'll add one helper that prepares the data, opens screen 301 with appel_frm_outil(301), and returns the total text after each act. A short test will then assert on those strings.

The data has to be set up so the expected totals are known. Using basSQL against BasCommun.db_com, I'll update bio_base row 3 (glycaemia) to lettre_clef "B" with coeff 20, and row 2 (NFS) to "B" with coeff 35. At the B price of 0,27 €, the glycaemia alone gives 5,40 €, and adding the NFS brings the total to 14,85 €. Whether other tests read these bio_base rows, and so would see the changed values, still needs a look.

Driving the screen is the delicate part. The act list in frmdocument appears to be filled from the text typed in tnom, on a key release. Setting Text alone probably won't trigger the search, so I'll call the protected Control.OnKeyUp through reflection with an ordinary key, after placing the caret at the end. That avoids SendKeys and focus problems. The list may fill with a delay, so I'll poll lnom.Items.Count every half second. After 60 seconds I'll throw a TimeoutException that carries the journal. Once items appear, I'll select index 0 and invoke OnDoubleClick the same way, as a user would, then read memo.Text inside the same call so the value isn't affected by later UI changes. Each act needs its own search, because the list is refilled for each name. I'll finish with Ecran() so later tests find the prescription open again.

The assertions use Does.StartWith("Total : 5,40 €") and Does.StartWith("Total : 14,85 €"). The memo probably holds more than the total line, so StartWith pins the figure without depending on the rest. Checking after each act, and not just at the end, shows both the pricing of a single act and that the total accumulates rather than being replaced. The comma decimal and the euro sign follow what the screen is expected to display. Both assertions include Journal() so a failure shows what the screen actually did.